The field that holds the location of the EEversion.ini settings file is called `direction`. Anyone reading the PP property setup or the upload screen setup would expect that name to mean an orientation or some kind of instruction, not a file path. That makes the code that reads the "PPHighestLevel" key harder to follow and easier to misuse. The field should be renamed so its purpose is obvious. Behaviour must not change: the same file beside the executable is read, and the same default applies.

The class declares a private string field named `direction`. Two setup routines use it in the same way. One shows groupBox3 and calls `PP_Property_Init`. The other loads the PP property dialog for the upload screen. Each sets the field to `AppDomain.CurrentDomain.BaseDirectory`, appends "EEversion.ini", and passes it to `GetPrivateProfileString` to read key "l" in section "PPHighestLevel" into a 255-character buffer, with "nop" as the default. The result goes into `PPHighestLevel`. The code works. The problem is only that the name says nothing about holding a settings file path.

I'll rename the field to `iniPath` in the declaration and at every use. The two blocks are copies of each other, and moving them into a shared helper would be tidier. I'm keeping this change to a pure rename so it can be reviewed as having no effect on behaviour. The path is still built from the base directory, not the working folder, and the default and buffer size stay the same.

Since the field is private, the compiler will catch any use I miss inside this class. I still need to search the rest of the class for other reads or writes of `direction` and rename those too. I also need to be careful that a local variable or parameter called `direction` elsewhere isn't renamed by mistake. No test should need to change. A useful check is that opening both screens still gives the value from EEversion.ini when the key is present and "nop" when the key or the file is missing.